The site delete policy action stops compiling once the policy action services sit in a Services namespace nested under the actions namespace: its short reference to the lifecycle management result type now resolves to the wrong place. It should build again and keep returning the same lifecycle result.

The delete action lives in MivaVex.SecurityManager.Business.Policies.Actions. It calls ExecuteActionWithResult with the result type written as Services.Models.LifecycleManagementActionResult. C# finds `Services` by searching the enclosing namespaces from the innermost outward. With PolicyActionProgressNotifierService and PolicyActionService now in Business.Policies.Actions.Services, the first `Services` it finds is that nested namespace. That namespace has no Models, so the type no longer resolves. Nothing about the behaviour is wrong; only the name lookup is.

I'll write the reference as Business.Services.Models.LifecycleManagementActionResult. `Business` should resolve from the MivaVex.SecurityManager level and reach the intended type. I still need to check that no `Business` member sits under Policies or Actions and would shadow it. A `global::` prefix or a using alias would also work. The partial qualification is shorter and matches the identical fix in the archive action, so both lifecycle actions read the same. Other files in this namespace that use `Services.` probably need the same treatment. The test that matters is a clean build, plus a check that the delete action still passes the DeleteSite result through unchanged.